The tutorial test checks only the first-run path: a new player goes through the tutorial and lands in the Lobby. Nothing checks that a player can start the tutorial again from the options screen. That path should be covered so a regression in replaying the tutorial gets caught.

Right now L17 sets NewPlayerTutorialCompleted to false, logs in, and waits for the Tutorial scene and the completedTutorial API call. It then taps through the steps via SequenceRoot and Step4End, ends on "wait scene Lobby", and asserts the Tutorial01 label. It stops at the Lobby, so replaying the tutorial from options is never exercised. I'd rather extend this test than write a new one, because it already leaves the player in the Lobby with the tutorial done, which is exactly where a replay starts.

After the Lobby loads, I wait for the getPlayerLoginTimes API call, probably so the Lobby has finished initialising before I open options. Then I broadcast ShowOptionUI, give it a couple of frames to build, tap TutorialButton and confirm with Yes. The test should pin down that the Tutorial scene loads again. I also rename the test so its name states this second part.